The local in the supervisor's entry point that holds the result of SupervisorBootstrapper.Bootstrap is named `renderer`. It actually holds the bootstrapped supervisor and its telemetry, not a renderer, so the name and its comment mislead readers. Rename both to match what the object is.

The entry point calls SupervisorBootstrapper.Bootstrap(arguments) and holds the result in a `using var renderer`. It then reads `renderer.Supervisor` and hands that supervisor to the Avalonia AppBuilder. The comment explains that StartWithClassicDesktopLifetime blocks, so "the renderer and telemetry" stay alive for the session. The name is probably left over from when that object's role was described differently. Now it suggests a rendering component, which it isn't. I'll rename the local to `bootstrapped` and reword the comment to say the bootstrapped supervisor and telemetry stay alive.

This is purely a naming change. The using-scope, the disposal point after the app shuts down, and the call chain all stay the same, so behaviour does not change. No other files change with this, but I should check that nothing else still calls this result a renderer. No new test is needed. Existing startup tests, if any, should still pass unchanged.